The `set` command of the scripted driver can only assign string values to a component's public field. If the field is an int or some other non-string type, the assignment fails. This blocks tests from setting inspector values the way a designer would, such as the dev scene's actor and skill ids or the network manager's port. Tests currently work around it by reaching into singletons directly. The `set` command should convert the text to whatever type the field holds.

Right now `Do` handles `set` by finding the component with `Live(w[1])`. It reflects `GetField(w[2])` on that component's type and calls `SetValue` with the raw string `w[3]`. Reflection does not convert a string to another type. For an int field such as the network manager's `port`, or for integer actor and skill ids, `SetValue` throws because a string cannot go into that field. So the command only works for string fields, and that is what the comment above `Do` says. The test code I'm touching wants to write "set BUNetManager port 0" instead of assigning `BUNetManager.Instance.port` directly, so it needs the conversion.

The method-call path already shows the pattern: `Press` runs each argument through `Convert.ChangeType` to the parameter type. I'll pull `set` out into a small helper that looks up the field once and converts the value to `f.FieldType` the same way. This covers ints, floats, bools and strings with one rule, and strings still pass through unchanged. `Live` also stops being called twice. Enums and structs will probably still fail under `ChangeType`, and so will private fields, because `GetField` without binding flags only finds public fields. That matches the "as in the inspector" wording, but a missing field gives a null reference rather than a clear message. A test should set an int field, for example the port to 0, and check that the component holds the integer. It should also confirm that a string field is still set exactly as given.